In the Happy Literacy game, the answer feedback shown after a pick does not reliably appear or disappear. The view model computes HasFeedback from IsCorrect and IsWrong, but nothing tells bindings when it changes. Bindings should track it as each answer is marked right or wrong and as the feedback is cleared.

Right now HasFeedback is a read-only property returning IsCorrect || IsWrong. The IsCorrect and IsWrong setters only call SetProperty for their own names. The comment on HasFeedback even says it is not raised on change, so a binding to it keeps the value it first read. The feedback panel therefore depends on some unrelated notification happening to refresh it. I will raise HasFeedback from both setters, but only when SetProperty reports a real change, which avoids needless notifications. Then the comment is stale and goes. The other option is to fold HasFeedback into a stored field that every answer path has to keep in sync. That means more state, and it is easy to miss a path. The other game view models share this same pattern and need the same fix.

Edge cases: setting a flag to the value it already holds raises nothing. Clearing both flags must make HasFeedback false. A test should set IsCorrect, then IsWrong, then clear both. It should check that PropertyChanged fires for HasFeedback each time the value changes, that it does not fire on a no-op set, and that the value HasFeedback reports is right at each step.